Several offset calculations start their status variable at zero through an explicit cast to `MeasureOffsetStatus`. The cast adds nothing: the value is either overwritten by the calculation or stays zero either way. It just makes these short calculation blocks noisier to read. I want these initializations written plainly, consistently across the offset methods, with the same starting value and no change in what any offset calculation returns.

Each offset routine (tape, angle, two-point target and the pole case) declares `MeasureOffsetStatus status = (MeasureOffsetStatus)0;` and then assigns it from a `MeasureOffset.CalcOffset...` call. In C#, the constant literal 0 converts implicitly to any enum type, so the cast is redundant. Writing `MeasureOffsetStatus status = 0;` produces the same value and the same compiled result while reading more cleanly. The same pattern probably shows up in the other files being touched, and I'd like them all to match.

I consider two alternatives. One is to initialize with a named member such as `MeasureOffsetStatus.Complete`, which the comments mention. But I don't know which member, if any, has the value zero, so naming one could quietly change the starting state. The other is to drop the initializer entirely. For the tape, angle and two-point cases the variable is assigned on the very next statement, so that would be harmless. In the pole case, though, an `if (sd == Distance.DataEmpty)` branch comes before the calculation, and I haven't checked that every path assigns `status` before it is read. Keeping an explicit zero everywhere is the conservative and uniform choice. `default` would also work, but a bare 0 keeps the edit minimal.

Only a constant integer expression with the value zero gets this implicit conversion, so nothing else needs to change. Behaviour should be identical. The checks are that the project still compiles without new warnings and that existing offset-calculation tests, if there are any, still pass unchanged.